When a ScriptEditorPanel is created with its parameterless constructor, it has no settings writer. Editing the script then fails once the debounce fires, because that path assumes a writer exists. A panel built without a writer should accept edits quietly and not fail.

Only the constructor that takes an ISettingsWriter assigns settingsWriter. A panel made with the parameterless constructor leaves it null. OnDebouncedChange calls settingsWriter.SetFilter(GetText()) with no check, so the first debounced edit dereferences null. The doc comment on the writer constructor even says the debounced change "finds settingsWriter null", which admits the case without handling it. I could force every caller onto the writer constructor, or give the panel a do-nothing writer by default. The doc comment presents the parameterless constructor as a real option, though, so I'll keep it and use a null-conditional call. When there is no writer, the change is simply not passed on. I'll reword the comment to match.

GetText() is only evaluated when a writer is present, which is fine. The existing comment says the handler may be called off the UI thread. The null check adds no new thread concerns, because settingsWriter is only set in the constructor. A test should build the panel without a writer, fire a debounced change, and expect no exception. A second test should confirm that a panel with a writer still calls SetFilter with the current text.